The video store and the in-game coin counter read and write the player's coin balance through one store, while purchases, the ad-removal flag, the selected level and the selected item go through the player preferences store. As a result, coins earned from rewarded videos or bought in the shop may not show up in the other place, and the balance can differ between the store screen and gameplay. The wanted outcome is one coin balance that every screen reads and updates, so rewards and purchases always show the same number everywhere.

Right now WatchVideoStore touches coins only through Database.Instance.Coins. Start fills the money label from it, Update refreshes that label every frame, and the case that opens the video store sets it again. Watch0Success adds 50 straight onto Database.Instance.Coins. The tier handlers Watch1Success through Watch4Success read the balance into a local, add reward[n] once the tier's Data1 count equals numberOfvideo[n], write it back, reset that tier's count, and redraw the labels. GameManager's Update also writes Database.Instance.Coins into coinsText, and it picks the player's car by Database.Instance.SelectedCar.

The problem is that this is probably a second, separate record of the balance. The coin-pack purchase, the remove-ads flag and the current level all live on Preferences.Instance. A pack bought in the shop would raise Preferences.Instance.Coins, but the video store and HUD would keep showing the Database figure, and video rewards would grow a total that the rest of the game never reads. Two places holding one number will drift apart.

I am moving coins onto Preferences rather than moving everything onto Database. Preferences already holds Coins, Level, AdsRemoved and Itemselected, and the purchase paths credit it, so it is the store the rest of the project is built around. In WatchVideoStore that means every Database.Instance.Coins read and write becomes Preferences.Instance.Coins: the Start and Update labels, the opening case, Watch0Success, and the read-add-write blocks in the four tier handlers. I am not changing the reward logic, the equality check against numberOfvideo, or the Data1 counter resets. Only where the balance is stored changes.

The same split exists elsewhere, so GameManager's coin label moves to Preferences.Instance.Coins too. Its car selection moves from SelectedCar to Preferences.Instance.Itemselected. The comment there still applies: the stored index is used as a child index under players, so it must be in range. I still need to check that Itemselected holds the same kind of value SelectedCar did, and I need to search the rest of the project for other Database.Instance.Coins or SelectedCar uses that would keep a second copy alive.

Edge cases. Players who already have coins saved under Database would probably see them vanish once everything reads Preferences. Whether those need to be carried over depends on where the two stores persist, and I still need to check that. The read-modify-write in the tier handlers is fine on the main thread, but it should read Preferences right before writing, which it does. The Update refresh means the label follows the new source with no other hook. Data.RewardedAdWatched finds the store with FindObjectOfType and calls the handler for GlobalConstant.watchVideo, so a scene without a WatchVideoStore would hit a null reference. This change doesn't address that, but it is worth knowing.

A test should check that Watch0Success raises Preferences.Instance.Coins by exactly 50. It should check that each tier handler adds reward[n] only on the call where the Data1 count reaches numberOfvideo[n], then resets that count to zero. It should check that the money label and GameManager's coinsText both show Preferences.Instance.Coins after a reward and after a coin-pack purchase. And it should confirm that GameManager turns on the child at index Itemselected.